NPC stats loaded from the NPC table come out wrong, or loading fails outright, on machines whose system locale uses a comma as the decimal separator, for example many European locales. Values such as "1.5" in the CSV are read differently there than on an English-locale machine. The table's numeric stats (attack, defence, HP, MP, critical probability) should parse identically on every player's machine, whatever the OS regional settings are.

The row parser in NPCTable reads each float column with System.Convert.ToSingle on the raw string. That overload uses the current thread culture. Under a culture like de-DE the period is not the decimal separator, so "1.5" either throws a FormatException or, because '.' can count as a group separator there, quietly becomes 15. That is worse than a crash: NPC HP, attack and defence, and the critical probability would be inflated on those machines without any error. The CSV data is authored in a fixed format, so culture-dependent parsing is simply wrong here.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float conversion. That means adding a System.Globalization using and updating the seven calls: fAttackPointPhysical, fDefencePointPhysical, fAttackPointMagical, fDefencePointMagical, fMaxHP, fMaxMP and fCriticalProbability. I could instead set the thread culture globally at startup. That would also fix other parsers, but it changes formatting for UI and other code that may rely on the user's locale, so I'll keep the fix local. The Convert.ToInt32 call for attackDefenseType takes plain integers and doesn't need to change here. Other CSVParser subclasses probably have the same issue and still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a row containing values like "1.5", and check that each float field comes out as 1.5, not 15 and not an exception. The same values should also parse correctly under en-US.